In the rectangle intersection helper `GetIntersectionPoint`, the local list that collects results is named `cornerPoints`. It actually holds the points where a line segment crosses the rectangle's edges, not the rectangle's corners. Anyone reading or maintaining the method could misread what it returns. The variable should be renamed to match what it holds. Behaviour must stay exactly as it is.

`GetIntersectionPoint` builds a list and calls `GetIntersectionPointBetweenTwoLines` four times. It tests the segment against the top edge (yMax), the bottom edge (yMin), the left edge (xMin) and the right edge (xMax), and appends each non-null result. The doc comment already says a line through a corner can yield the same point twice and a miss gives an empty list. So the list holds intersection points, and its name `cornerPoints` wrongly suggests rect corners. That is the whole problem: a misleading local name. No logic is wrong.

I am renaming the local to `intersectionPoints` at its declaration, at the four `Add` calls and at the `return`. It is a local, so nothing outside the method depends on it. The method name, signature, edge order, duplicate-on-corner behaviour and return value all stay the same. I am not touching deduplication or edge order here, because that would change behaviour, and this is meant to be a pure rename. No new test is strictly needed. If one exists, it should still pass unchanged: a segment crossing two sides gives two points, a miss gives an empty list, and a corner hit gives the point twice.